Two script-engine handlers use local names that misstate what the values hold, which makes them hard to read and easy to misuse. In the PROMPT handler, the second colon-separated field is held in a variable called `sound`, and the comment's example reads PROMPT(:sound). The third field, the window title that defaults to "DR5052 Script", is held in one called `temp`. In the `$` expansion loop, the matched name is also called `temp`. Please rename these so the handler and its comment describe the fields plainly, with no change in behaviour for any script.

PromptHandler splits parms on ':' only, so an empty field keeps its default. The first token is parsed as a MessageBoxIcon, case-insensitively, and defaults to Information. The second token goes into `sound` and defaults to String.Empty. The third goes into `temp` and defaults to "DR5052 Script". All three are passed to MessageForm.Show after the escaped \n and \t sequences in args are expanded. The third value is plainly the caption, so `temp` tells a reader nothing. The second value is passed in the slot that I take to be the prompt text, so `sound` misleads, and so does the PROMPT(:sound) example in the comment. I should still check MessageForm.Show's parameter names to confirm that the second one really is the prompt and not something audio-related.

The expansion loop has the same kind of problem. `temp` holds match.Value minus its leading character, which is the variable or keyword name. That name is compared against "$EVENT", "$PARMS" and "$ARGS", looked up in `vars` and `keywords`, and prepended to the rest of the input when a keyword takes over. Calling it `name` makes every one of those branches read correctly.

I am choosing plain local renames and a fix to the comment example, and nothing more. I could pull the tokens into a small parsed structure, or change how the defaults are chosen, but either one would touch behaviour that scripts depend on. That includes the empty-field rule and the way a keyword consumes the rest of the input. The renames are local to each method, so no other code needs to change. The only text a script writer might read is the comment, which now uses PROMPT(:prompt) as its example.

Because nothing about the logic changes, a test should pin down the existing behaviour rather than new behaviour. For PROMPT, it should check that an empty first field gives Information, an empty second field gives an empty string, and a missing third field gives "DR5052 Script". It should also check that PROMPT(Close) still takes the close path. For expansion, it should check that $$EVENT, $$PARMS and $$ARGS read the top of eventstack, or add nothing when the stack is empty. It should check that a known variable expands to its value, that an unknown name leaves nothing behind, and that "$RANDOM(6) > 3" still hands "> 3" to RANDOM as its args.